Collector screens report their outcome inconsistently. Some callers check for "ok", others for "PosicaoDepositoAlterada", "Cancelou" or "NaoExisteProximo". Some callers also get the form object back instead of a plain result. This makes every caller guess which value a given screen will set. Pallet codes are also handled as 32-bit integers in places.

Screens should report success, going back and "not found" the same way everywhere. Pallet codes should be handled with a wide enough type throughout.

In this routine, a cell whose storage type is Palete gets its pallet code from BusinessPaleteArmazenarItensCelula.GetCdPaleteCelula and stores it in an int?. When that code is null, the routine opens frmInformarPaleteVazioCelula and keeps the returned form instance. The cell counts as prepared only if that form's Tipo equals TipoRetornoColetor.ok. The collector result kinds are being consolidated. "Ok" and "position changed" become a single success value, Concluir, and canceling becomes Voltar. FormUtils.Collector.Show should hand back a RetornoFrmColetor rather than the form itself. This caller therefore has to hold a RetornoFrmColetor and compare against Concluir.

I could keep the old per-screen values as aliases. That would preserve the confusion. Making every caller test one success value is what keeps them in step, and the other callers move to Concluir, Voltar and NaoLocalizado the same way. GetCdPaleteCelula should return long?, so the local becomes long? to match. Several using directives for Notificacao, Transacao, Coletor.Consulta and ExpedicaoSaida namespaces are probably unused, and I'll drop them.

The behaviour to pin down in a test:
- A non-pallet cell, or a pallet cell that already has a pallet, is prepared without opening the form.
- When the pallet is missing, the cell is prepared only if the form returns Concluir.
- Going back, or any other result, leaves the cell unprepared.